When loading the stored proxy settings, the address that passes the "is a proxy configured" check should be the exact address that gets stored. If the stored value changes between the check and the copy, callers can get a proxy object whose address is empty or different.

Right now FillUpProxyDetails calls GetParam("sProxyAddress") once for the IsNullOrEmpty check and again when it assigns ProxyDetails.sProxyAddress. If the parameter can change between those two calls, the two reads can disagree. For example, another writer could clear it in that gap, leaving a non-null ProxyDetails with an empty or null address. Callers read a non-null result as "proxy configured", so that mismatch matters. I'll read the address once into a local and use that value for both the check and the assignment. The method keeps its early return that sets ProxyDetails to null when no address is stored.

I'm not putting a lock around the whole method. The port, user name and password are still separate GetParam reads, so they could still come from a different moment than the address. This change only makes the guard and the stored address agree. It also saves one lookup.

A test should cover three cases:
- With an empty stored address, ProxyDetails comes back null.
- With a stored address, that address is copied.
- With a parameter source that returns a different value on each call, the stored address equals the value that was checked.